The game's AppWarp listener and the test peer are each registered with the client through one combined WarpListener and a single AddListener call. They should instead be registered as each of the client's individual listener kinds (connection, lobby, zone, room, turn-based room, notifications), so that every server answer and notification still reaches them.

Today SC_Listener_AppWarp derives from WarpListener, and SC_AppWarpKit.WarpInit hands one instance to WarpClient through AddListener. WarpPeer likewise builds a DispatchProxy over WarpListener and registers it the same way. I want to register against the client's separate listener interfaces and its per-kind Add methods instead. So SC_Listener_AppWarp implements ConnectionRequestListener, LobbyRequestListener, ZoneRequestListener, RoomRequestListener, TurnBasedRoomListener and NotifyListener, all from the listener namespace, which now needs importing. Its static events and handlers can probably stay as they are, though I still need to confirm that each interface's method signatures match the existing handlers.

A DispatchProxy can wrap only one interface. For WarpPeer I therefore declare WarpPeerListener, which combines all six, and add the one proxy six times. WarpInit does the same with a single listener instance, so the static events fire once. Tests should confirm that the peer still records connect, room and turn notifications, and that lobby flows still work end to end.